The test classes each carry their own private copy of the helpers that start a battle or open the menu. BattleTests and LevelTests both define the same Battle helper, and MenuTests defines its own Menu helper. These copies can drift apart. The battle and menu start-up should each be defined once, where every test class can use it. Small leftover noise in BattleTests should be tidied at the same time.

Right now BattleTests and LevelTests each hold an identical private Battle method. It plays Scene1, waits 0.1, loads Level1 and waits 1.6 so the start delay passes. MenuTests has a private Menu method that waits 0.1 on Scene1. Every one of these copies only wraps Play with a fixed prefix. So I'm moving Battle and Menu into the abstract GameTest base as protected members, next to Play and Do. The command sequences stay exactly as they are, so existing tests should behave the same. Then I drop the local copies. A shared static helper class would also work, but Play belongs to GameTest, and the base class is where the helpers can reach it.

While I'm in BattleTests I also clean up two spots. An InRange check has a ternary that picks -59f on both branches, so it becomes plain -59f. A fully qualified System.Collections.Generic.List becomes a using directive. No new test is needed. The existing suites should still pass, and that would show the shared helpers behave like the old ones.